Two problems show up in the show player after a show is synchronized. First, clicking on the overview's timeline right after syncing does nothing: the play cursor moves but no seek follows, so playback stays where it was. Second, if the window is minimized while a show is synchronized, the overview's zoom ends up broken and its zoom control is unusable. A timeline click should always seek, and syncing into a zero-width overview should leave the zoom working.

In the player view's handler for play cursor position changes, the code sets UniviewControl's PreSeekTime and then reads oldPosition.CurrentChapter.Id for PreSeekChapter. Right after a reset, and so right after a sync, the old position has no chapter. A try/catch on NullReferenceException then returns early. This means the very first cursor move never reaches _controller.Seek, and the cursor regions are not invalidated. Swallowing the exception hides a state that is normal here. I'll pass a null pre-seek chapter when there is no old chapter and go on with the seek. A null check reads more clearly than the catch, and it no longer hides other null faults inside that block.

InitializeZoomingLevel divides the show's total duration by _scrollEventControl.ClientRectangle.Width. When the window is minimized that width is zero, so timePerPixelInMs gets an infinite value. The existing comment already admits this. The fix is to skip the fitting when the width is not positive and keep the current zoom. Clamping to some minimum width would make up a zoom that fits nothing.

I'll add two tests. The first adds a chapter, calls OnShowIsSynced, pumps messages, and then sets the overview PlayCursor's position the way a timeline click does. It checks that the player controller has a seek command pending. The second places an image on a track, shows the player view, and sets the form's client size to empty to act like a minimized window. It then syncs and checks that the overview's ZoomControl is still enabled.